When draught beer is added by unit count, and neither hard mode beer nor the account's keg permissive mode is on, the keg's result volume should be derived from the count: one litre per unit, with no prompt. A test should guard this path.

The existing keg test covers the case where the volume comes out as 1.0 for a single dark beer with a marking. It does not exercise the path where the account has keg permissive mode switched off and IsHardModeBeer is "False". In that case the front should not ask for a volume and should fill ResultVolume from the quantity. My understanding is that the rule is one litre per unit, though I still need to confirm that in the code that computes ResultVolume. So adding "Пиво разливное Темное 2" should give 2.0.

I'll extend the same test rather than write a new fixture. I can reuse the Kegs helper and the Dark key. Using the admin endpoint, I turn keg permissive off for TokenA, then run the host with the hard-mode setting overridden. The permissive flag goes back to true in a finally block, so later tests in the same server fixture are not affected. The answer lines are for any popups the run might raise. The assertion checks ResultVolume equals 2.0m.